The audit report category names UserManagementLog and ProtocolLog are inconsistent with the naming used elsewhere and read awkwardly. They should become plain User and Protocol. The empty-result message should keep showing the right window caption for each category after the rename.

ShowEmptyResultMessage switches on AuditReportCategory and picks the caption from that value. UserManagementLog maps to WindowTitle_UserAuditTrailReport and ProtocolLog maps to WindowTitle_ProtocolAuditTrailReport. The doc comment says any other value throws, so every category has to be listed here explicitly. I'm shortening the enum members to User and Protocol. That means both case labels here and the summary comment that names them need to change. Otherwise the switch won't compile, or the comment will describe members that no longer exist.

The caption mapping itself doesn't change, so User still gets the user audit trail title and Protocol the protocol one. The enum declaration and every other place that references the old names probably need the same rename, and I still have to go through them. If the enum is persisted or serialized by name anywhere, that needs checking too. A test should confirm that each of the two categories gives its matching caption and that any other value still throws.